In the WebTest request coroutine, a failed request or a response body that is not the expected JSON makes the following parse throw. The real cause gets buried. After an error it should stop cleanly, and a bad body should be logged along with the raw text.

Right now, when webRequest.isHttpError or isNetworkError is set, the coroutine logs the error and the body and then keeps going. It hands downloadHandler.text to JsonMapper.ToObject and reads json["data"]["CreateTime"] and json["data"]["AndroidUnityApkContent"]. On a failed request that body is often empty or an HTML error page, so parsing throws. Even when the request succeeds, the server may send JSON that is missing "data" or one of those keys. Indexing then probably throws as well, or ToString is called on null. Either way the exception replaces the useful log with a stack trace out of the coroutine.

In the error branch I'll exit right away with yield break, because parsing a failed response has no value. I'll put the parse and the field reads inside a try/catch on System.Exception. The catch logs e.Message together with the raw text, so a malformed payload stays diagnosable. I'm catching broadly on purpose: parse errors, missing keys and null values should all report the same way. I'm not validating each key separately. To test this, an HTTP error should produce one log and no parse attempt. A non-JSON body, or JSON without "data", should log the message and the body instead of throwing.